Each test class checks for logged errors at the end of its tests in its own way. The checks differ: some look only for "Exception", and they match "Resources: ", "Resources:", "Error: Resources" or ": Resources: ". Tests can therefore miss errors that other tests would catch. I want one shared check that every test uses, so the definition of "no error logged" is the same everywhere.

Today several test classes end with their own check against GameHost.Log. Some are inline Assert.DoesNotContain calls, and others are static helpers such as AssertNothingLogged in SmithTests, NoErrorLogged in MainMenuTests, AssertClean in ShopTests and AssertNoErrorLogged in ProgressTests. The predicates have drifted apart. In this options test, one case checks "Exception" or "Resources: ", while the reset-progress case checks only "Exception". PlayTests mixes the two forms. ShopTests and RateAndCrashTests use "Error: Resources", and ProgressTests uses ": Resources: ". A failed resource load can therefore pass in one class and fail in another.

Rather than promote one class's helper, such as the internal one in ProgressTests, and have other classes reach into it, I want the check on GameHost, next to Log. I will call it as GameHost.AssertNoErrorLogged() and delete the local helpers. Its predicate probably needs to cover every variant now in use, so that no test's coverage shrinks. That includes the broadest "Resources:" match and the "Error: Resources" prefix, and I still need to confirm how the log lines are formatted. The tests that checked only "Exception" become stricter and might start failing. That is what I want, but I should re-run them to confirm they pass.